The PID monitor's instruction checks and dialog command are tied to enum casts that no longer line up with how the rest of the project identifies coil and command types. When a PIDD target is chosen, the PIDD check and the PIDA dialog command need to match the shared integer constants, so the monitor detects PIDD correctly and opens the right settings dialog.

Right now the monitor sets isPIDDSelected by comparing GetCoilType() on the chosen instruction against (int)EnumRungInstructions.PIDD. Before opening the settings dialog it passes (int)EnumRungInstructions.PIDA as coilId. The comment before that check says both the chart reset and the data fetch depend on the flag, so a wrong comparison breaks the chart as well as the dialog choice. The dialog handler already works from the integer constants in WindLDR.Globals.Constants, for example CursorTypes.PIDD when it shows the PIDD dialog. Mixing enum ordinals with those constants is probably the source of the mismatch. I'll compare the coil type against CoilTypes.PIDD and pass CursorTypes.PIDA as the command. That needs the Constants namespace imported here.

I'm keeping the enum import because other code in the file may still use it. I'm not wrapping the enum in a conversion helper, since the numbering schemes may simply differ. One related file moves to a constant from the same namespace, MonitorTypes.USDec2Byte, at the same time. A test should pin down that a PIDD instruction sets isPIDDSelected and a PIDA one does not. It should also check that the command handed to the dialog equals CursorTypes.PIDA.